The quality catalog quality row view model filters its measure unit combo with type codes from a place that is no longer available, so it no longer builds. It should compile again and still offer only the non-deleted default and quality-catalog units.

The combo getter loads units once and caches them in _measureUnitComboItems as an id-to-description dictionary. It keeps non-deleted units whose Type equals Database.Utilities.MeasureUnitType.Default or QualityCatalog. Those constants are what breaks the build. Other catalogue screens are moving to ERP.Domain.Enums.MeasureUnitType, which exposes the same names as int constants over MeasureUnitTypeEnum. The folding carton row view model already takes that route for Confection and Higiaenic. I will point this filter at Domain.Enums.MeasureUnitType too. That keeps the names readable and matches the other screens, rather than writing raw numbers or casting the enum inline here.

One edge case needs care. In the new class, Default maps to Unit and QualityCatalog maps to SquareMeter. I still need to confirm these values equal the codes the old constants carried, or the list will quietly change. Caching, the deleted filter and the dictionary shape stay the same. A test should check that the combo lists only non-deleted units of those two codes and leaves out deleted units and units of other codes.